Many data-access classes under the DB namespace have GetAllDatatable and GetAllDatatable_Ord methods that store the query result in a throwaway local variable and then return it. This pattern repeats across many files, and the noise hides what the methods do. The goal is cleaner, consistent methods with identical behaviour.

In this class, GetAllDatatable and GetAllDatatable_Ord each call BranotorSql.ExecuteReader and assign the DataTable to a local named dt. The next statement returns it. The variable has no other use, and the same shape appears in many sibling classes, sometimes with the local named myTable or dbTable. Nothing is wrong at runtime. It is only clutter, so I want every one of these methods to return the ExecuteReader call directly.

I will apply this everywhere the same pattern occurs, not just in this file, so the data-access layer stays uniform. The SQL text does not change, including the ORDER BY concatenation that still goes through VerificaOrdinamento, and the signatures stay the same, so callers are unaffected. A test should confirm that both methods still return the same rows and ordering as before for a valid ColsOrder.